When a word has no meaning entry in the currently selected language, the dictionary form fails. This happens when the word is selected, and also when search results that include such a word are listed. Such words should still appear and be selectable, with an empty meaning, so users can browse words whose translations are not yet filled in.

Right now I read `.Meaning` straight off `selected__Word_Language__of__WordConcatenatedComponent` in two places. One is `populate__SelectedWordInformation`, and the other is the block that sets the meaning text while `doNotSearch` is held. The search loop also builds each `guiTable__Word` row from `AWord_LanguageRow.Meaning`, and it has a comment saying it assumes every word found has a meaning row in the current language. When that row is missing, the lookup probably hands back null, and dereferencing it throws a null reference exception.

The simplest fix that matches how the data really is: use `?.Meaning` in all three spots, so a missing language row gives a null meaning. That shows up as an empty text box or an empty grid cell. I don't want to skip those words or put in placeholder text, because the word itself is still valid. The selected word row must still be non-null, so I'll rewrite the summary doc comment to say that, plus the note that a null language row leaves the meaning empty. The old assumption comment in the search loop goes too. A test should select, and then search for, a word that has no row in the current language, and check that nothing throws and the meaning is blank.